The generated protobuf serializers in the proto namespace do not build against the protobuf library the project uses. Every place that writes an integer or bool field header, or reads a packed block of ints, names the varint wire type with a member the library's WireType enum probably does not have. These serializers need to compile again against that library, and nothing should change on the wire. Field numbers, skipped zero and false values, unpacked repeated output and acceptance of packed input must all stay exactly as they are now, so existing peers and saved data still read correctly.

The Write methods here emit each non-zero int field, and each true bool, as a field header followed by a varint. The header is built with ProtoWriter.WriteFieldHeader and WireType.Varint, then WriteInt32 or WriteBoolean follows. Repeated int lists such as easy, hard, easyTeleport, days, takeGold and daysID are written unpacked, with one header for each element. On the read side, when a repeated int field arrives with WireType.String, the code treats it as a packed block: it calls StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, b) holds, adds each ReadInt32 result to the list, and then calls EndSubItem.

The problem is the name of that enum member. The WireType enum in the ProtoBuf library this code builds against probably spells the varint wire type "Variant", which is protobuf-net's long-standing spelling, and has no Varint member. If so, every one of these references fails to compile. The other serializers in the namespace have the same problem, including the ones that use the fully qualified ProtoBuf.WireType.Varint form. So this is not a bug in how any single message behaves. Nothing in the namespace builds.

I'll change every reference from Varint to Variant. I can't add a member to an enum the library owns. A using alias works only for types, not enum members. A local constant or wrapper would add indirection to hundreds of generated call sites for no gain. Upgrading or swapping the library to one that spells it Varint is a larger change, and it would bring in other API differences. Renaming the references keeps these files in step with what the library exposes.

The wire format must not move, and I expect it won't. Variant is probably the same varint wire type with value 0, so a field 3 element should still produce tag 24, which is (3 << 3) | 0, as a comment elsewhere describes. I'll check the enum's numeric value to confirm this. Everything else stays as it is: the WireType.String checks that choose the packed path, the zero and false skipping, the unpacked writing of lists, and the field numbering with gaps at 6, 7, 20 and 21. The existing comments about negative int32 values taking ten bytes and NaN handling for floats still hold, because WriteInt32 and the float paths are untouched.

This has to be done across the whole namespace, not just this file. Several other serializer files carry the same pattern in their writers and packed readers. I'll search the project for any remaining Varint token, both qualified and unqualified, so that the build is clean everywhere. Comments that say "varint" in lowercase describe the encoding, not the enum member, so they can stay.

A test should do a round trip on a message with non-zero ints, a repeated list and a true bool, and check that the values come back. It should also compare the serialized bytes against a fixed expectation, for example two tag-24 headers for a two-element field-3 list, to pin down that the header bytes did not change. It should feed a hand-built packed block, a length-delimited run of varints under a repeated field number, into the reader and check that every element lands in the list. Finally, it should confirm that zero and false fields produce no bytes.